The shared constants class has collected duplicate aliases and misspelled names over time. Several constants are plain second names for an existing value, and a few identifiers carry typos. The moment-load dialog, for example, indexes its load array through a set of load-type aliases. Those aliases have the same names as the dialog's own text boxes, which makes the code confusing to read. I want each value to have one correctly spelled name, and every caller, including this dialog, to use it. Behaviour must not change: the dialog should still show, read back and sign the five moment loads exactly as it does now.

The dialog does two jobs. In its value-setting code it shows the magnitude of each of the five moment loads (dead, live, snow, wind, seismic). It converts each one with Utilities.ConvertUnit, formats it as "N1", and picks a counterclockwise arrow for zero or positive values and a clockwise arrow for negative ones. In OnOK it reverses this. It parses each text box into a five-slot double array and converts it back. Then it negates a slot when that slot's button shows the clockwise arrow resource. Every index into the loads array and the moment array currently goes through Constants.DeadLoad, LiveLoad, SnowLoad, WindLoad and SeismicLoad.

Those five names are only aliases. The constants class defines them as equal to momentDead, momentLive, momentSnow, momentWind and momentSeismic. So the class carries two names for every moment-load slot. In this dialog the problem is worse. The text boxes are themselves named DeadLoad, LiveLoad, SnowLoad, WindLoad and SeismicLoad. A line like DeadLoad.Text = ... loads[Constants.DeadLoad] ... uses the same word for a control and for an array index. The only thing that tells them apart is the Constants qualifier. I am dropping the alias block, together with the other redundant or misspelled constants in the same class, so this file has to move to the canonical momentX names.

I could keep the aliases, or rename the controls instead. Keeping the aliases leaves the duplication in place, and that is exactly what the cleanup targets. Renaming the controls would touch the XAML and the code-behind for no gain, because the control names describe the fields well. The moment-prefixed constants already exist and are the real definitions. Pointing the indexes at them is the smallest change that removes both the duplication and the name clash.

Because each alias was defined directly as the matching moment constant, the index values do not change. Slots 2, 3 and 4 for snow, wind and seismic stay put. Dead and live keep whatever values momentDead and momentLive have, probably 0 and 1, so they fit the five-element array as before. The display format, the unit-conversion direction arguments (2 when showing, 1 when reading back), the zero-counts-as-counterclockwise rule and the resource comparisons in OnOK all stay the same. The comment about slots outside the five load types staying 0 still holds. The comment that the undo entry must come before SetLoads is also unaffected.

Elsewhere, any other file that still uses the removed aliases has to be switched too, and the compiler will flag each one. The same goes for the other names leaving the constants class. UnitsNone becomes heightUnit. The bare "minimum" constant gets a name tied to the wall restraint distance. The "eng" and "NonNegative" aliases go away. Typos such as resutlts, Distibuted, Arror and Soild get corrected. I still need to search the whole project for each old spelling, including any use in comments or in strings that code reads by name.

A test should pin down the round trip through this dialog. Take loads with a negative, a zero and a positive value in different slots. Set them into the dialog and accept it. Each value should come back in the same slot with the same sign, with zero coming back as positive. Each value should also equal the original once rounded to the displayed precision. A second check should confirm that each text box and arrow button is paired with the correct load type, so that no two slots get swapped.